The device's mail tab doesn't work on the Azito device. Pressing btn_mail never shows the inbox because the mail window and its mail rows have no scene objects behind them. Pressing the tab should open the inbox, load the friends first, then fetch the messages, and show the seed's one mail ("Hello") as a row under the inbox grid, with no exceptions.

The placeholder registry already builds the present tab: the UIPresentRecieve window, its AcPanel_PresentR rows and the opened UIPresentWndR. It also builds the friend tab with AcPanel_Friend. Mail has no entries, so UIMailRecieve and AcPanel_MailR have no objects behind them and the mail flow can't run. I'll register UIMailRecieve with a builder callback. It creates Mail_List (UIPanel plus UIDraggablePanel), Mail_List/Grid as a UIGrid and the _label_emptyMsg label. It wires Tab_Present to onRecieve and Button_New to onNew, gives each button a BoxCollider so it can be pressed, and adds UIAcMailRecieve last, once its children exist. The row is a plain component list: a BoxCollider root with the name, subject, New mark, face background and face sprites. The row component probably gets attached by the mail code itself, as with the other rows.

The inbox loads friends first, and the friend request probably fails on the old LIST_ALL_MAX of 200. I'm lowering it to 40, the most a friend list request may ask for. The test will fold the tab-opening helper into a generic OpenTab<T>. It then checks the row's subject is "Hello", that its parent is Mail_List/Grid, that friend_get_list comes before message_get_list in the log, and that the log has no exceptions.